The properties window keeps its owner through a direct call into user32 that takes window handles as 32-bit integers. This window and the one it is attached to are both this program's own forms, so the owner should be set by the program itself and not by the system. Separately, callers that hold a revisions object have no single way to open the properties of the current selection. They want the first selected item shown, or the file information when nothing is selected.

Today SetWindowLong in frmSWProperties is a Declare into user32. Its hWnd and dwNewLong are Integer, so callers pass handles through ToInt32 and the system rewrites GWL_HWNDPARENT. The only use the comments describe is making one of our forms own another, or clearing the owner. WinForms already tracks this through Form.Owner, so I am replacing the Declare with a shared function of the same name and signature. It resolves hWnd with Control.FromHandle and sets Owner to the form found for dwNewLong, or to Nothing. It returns the old owner's handle as an Integer, or 0. Callers keep compiling unchanged. I am making the same move for GetClientRect in clsSWFunc, which will read ClientSize instead.

Edge cases need care. If the handle is not one of our forms, or nIndex is anything other than GWL_HWNDPARENT, the function returns 0 and changes nothing. The old API would have acted on any window, so any caller passing a host window handle needs a look. A dwNewLong of 0 or an unknown handle clears the owner. The return value is 0 when there was no previous owner.

I am also adding a ShowProperties overload that takes only clsECADRevisions. When nSelectedItems is above 0, it forwards selectedItems(0)'s nodeType, cptID and instID to the existing overload. Otherwise it passes "ID", 0, 0 to show the file information. A test should check that the owner is set, cleared and returned correctly, that other nIndex values are ignored, and that both selection branches of the new overload route correctly.